Arguments passed to the setup launcher get altered before they reach the started process. Any text that matches "setup.exe" or "appdeployment.exe", in any case and with any character in place of the dot, is deleted, so file paths and values get corrupted. Arguments should be forwarded exactly as given.

Right now, when `startInfo.Arguments` begins with the unquoted launcher path from `Environment.GetCommandLineArgs()[0]`, that prefix is cut off. After that, two `Regex.Replace` calls remove every match of "setup.exe" and "appdeployment.exe" anywhere in the string, ignoring case. Because the dot is not escaped, it matches any character, so "SetupXexe" is also removed. A user argument like a path ending in setup.exe, or a file name that only happens to contain that text, is silently cut out mid-string. This blanket cleanup is the cause of the problem. Escaping the dot or anchoring the pattern would make it narrower, but it would still guess at what counts as a leftover launcher name.

I'm dropping both replacements and the `System.Text.RegularExpressions` import, and keeping the exact-prefix strip. That strip only removes the real launcher path when it is the leading text. I still need to look at whether any launch form leaves the launcher name in the arguments some other way. A test should check that arguments containing "setup.exe", "APPDEPLOYMENT.EXE" or "setupXexe" pass through unchanged, and that an unquoted launcher path at the start is still removed.